The list adapter crashes while computing item ids for search results. It throws whenever the KPI id and structure id, joined into one string of digits, form a number too large for an int. Search result lists should always get an id and never crash.

For a SearchResultVm, the id is built by concatenating the KPI id (with -1 mapped to 0) and the structure id (with negatives mapped to 0) into one string. That string goes through int.Parse, and the result is combined via Util.Concat with the hash of the structure element's id. Two moderately large ids joined together easily pass int.MaxValue, so int.Parse throws an OverflowException and the adapter fails.

I want to keep the parsed number whenever it fits, because ids of existing items then stay exactly as they are. Only on overflow do I fall back to the string's GetHashCode. I'm putting this in a small private static helper instead of inlining a try/catch in the switch. Hashing can collide, but this value is already mixed with another hash, so the id was never guaranteed unique anyway. A test should check that small ids give the same result as before, and that ids whose concatenation exceeds the int range return an id without throwing.